The ICC profile embedded in an image, stored as the bytes of tag 0x8773, displays as a raw byte array. Users cannot read it. It should instead display as the readable contents of the profile: its header fields and each of its tags, with labels.

Right now the ICC profile formatter has no override of FormatArrayData, so the array path falls through to the base formatter. A profile is just a byte[], so it renders as a byte dump. I plan to override FormatArrayData. When the item array is a byte[], I hand it to ImageMetadataUtilities.FormatIccProfile, which builds the XML of an ICCProfileDataSet. Anything else still goes to base.FormatArrayData, so arrays of other kinds behave as they do today. I am not parsing the profile inside the formatter, because the reading of the header, signature records and tag blocks belongs in the utilities, next to the existing header reading.

The panel bindings move to "ICCProfile.*" paths, probably because the header values now live in the ICCProfile table. A test should feed a real profile and check that the header rows and tag rows appear. It should also check that a non-byte array still uses the base output. A truncated profile is an edge case that still needs a look.